The UI manager still reads player data through the old member names `hp_info.die_cnt` and `player_info.equip_skill`. The player-info and HP-info classes now use different names for those members, so these reads are out of step with them. The rank-point display and the skill cooldown bars in the UI manager should read the members under their current names, with no change in behaviour, so the code builds again.

Today the rank-point branch passes `hp_info.die_cnt` as the death count to `evt.ResetRankPointUI`. Two cooldown loops walk `player_info.equip_skill` by byte index and pull a `CPlayerInfo.cEquipSkill` for each slot, skipping null entries. The data classes now expose these as `m_iDie` and `m_EquipSkillList`. The main UI is being moved over to renamed fields in the same sweep, for example `Rank`, `IsPurchased`, `m_iMapIdx`, `m_eRank` and `m_fClearTime`. So the cause is just stale member access, and the fix is to point each use at the new name.

I could add forwarding properties under the old names on the data classes. That would leave two names for the same data, so I prefer to update the callers. Both loops keep their byte counter, bound by `Count`, and their null check. Only the collection they index changes, and the argument order to `ResetRankPointUI` stays as it is. I should probably search the project for any remaining `die_cnt` or `equip_skill` uses outside this file. A quick check should confirm that the death count still shows in the rank UI and that the cooldown fill still tracks each equipped slot.